The rule pages reload endlessly: every reload reads the rule file, and that read by itself sets off another reload, so the grid keeps refreshing. Also, pressing modify with no rule selected in the grid should quietly do nothing instead of going wrong. Both must hold on every rule page.

The page watches its rule file through a FileSystemWatcher whose NotifyFilter includes LastAccess along with FileName and LastWrite, and a comment even says this is so a plain read can trigger a reload. But reloading means reading the file, and that read updates the access time. This raises Changed again, so the page reloads itself in a loop. Changes that matter, such as writes, renames, creation and deletion, are still caught by LastWrite and FileName. So I drop LastAccess and replace the comment with one that explains why it stays out. The sibling rule page has the same filter, so it gets the same fix.

ModifyExisting turns off the watcher's events and calls UpdateDataSourceFromGui without checking that a row is selected. I add a return at the top when dataGridViewRules.CurrentCell is null, before the watcher is touched. That way raising events is never left disabled, and the other page gets the same guard. Tests should confirm that a rule modified on each page is written to its rule file, and that ModifyExisting with no current cell neither opens the editor nor writes the file.